The synchronous wrappers in the generated Velriren API classes accept an `operationIndex` argument, but they never hand it on to the WithHttpInfo calls they delegate to. The setup-screens list, by-id and count methods all behave this way, and so do the same wrappers in other API classes. A caller who passes a non-default `operationIndex` to the plain method gets different behaviour from one who calls the WithHttpInfo form directly with the same value. The value should reach the underlying call so the two forms behave the same.

Right now each blocking wrapper, such as `GetSystemSetupScreens`, `GetSystemSetupScreensById` and `GetSystemSetupScreensCount`, takes `int operationIndex = 0` in its signature. It forwards `clientId`, the filter strings, `page`, `pageSize` and `pageId` (plus `id` for the by-id form) to its WithHttpInfo counterpart, then returns `localVarResponse.Data`. It leaves `operationIndex` off that call. Probably the WithHttpInfo method has its own `operationIndex` parameter with a default, which is why the call still compiles and silently uses the default. So whatever the caller passes to the plain method is ignored. I still need to check how the WithHttpInfo side uses the value, most likely for operation selection or configuration lookup.

The fix is to pass `operationIndex` through as the last argument in every such wrapper. I could drop the parameter from the wrapper signature instead, but that breaks callers and keeps the two forms out of line. Forwarding is the smallest change and matches what the parameter promises. The same omission shows up in the finance GL mapped types, in-out types, info locales, company countries and procurement on-hand serial number APIs. Every affected wrapper, including any not yet checked, needs the same edit. The async wrappers probably need a look too, to see whether they forward it.

Callers that leave the default of 0 keep the same behaviour. Only non-default values change anything. A test should call a plain wrapper with a non-zero `operationIndex` and assert that the request the client sees carries that same index. It should also assert that the result matches what the WithHttpInfo form returns for that index.